The Stock Query report (R25) opens blank. It shows no item and no figures, and choosing another item in its options changes nothing. It should show the chosen stock item as at the options' end date, or the first item by name if none is chosen. That means its closing balance, average-cost rate and value, its last purchase and last sale, where it lies by godown, and, when asked for, the other items of its group. This needs regression tests that run against the stock company the existing R24 report tests already build and check by hand.

The R24 test class already does the hard part. It builds a StockCo company once, through a Lazy(Of Boolean) over CreateCompany, and keeps the fixture and a name-to-ID dictionary in shared fields. Around that it has helpers. `WithCompany` and `WithMain` open StockCo and the main window. `Open` shows a report the way the gallery does. `Customize` and `Period` work the options dialog. `Rows` reads grid texts. `Answer` answers a modal form from a timer. All of these are Private Shared, so nothing outside that class can use them.

I want the Stock Query tests in a class of their own. The R24 file is already long, and the new tests cover a report that is just getting its data and grid filling. The question is how the new class reaches the company and the helpers. One option is to copy them. That would duplicate CreateCompany and its hand-worked figures, such as Widget A closing at 23 and Gadget B at 15, and two copies would drift apart. Worse, a second company setup could try to create StockCo a second time in the same database. Another option is to move everything into a shared base class or module. That is a larger reshuffle of a file that works, for little gain. The smallest step is to widen the existing members from Private to Friend. That lets another class in the test assembly call `ReportsR24Tests.WithMain`, `Open`, `Rows` and `Answer`, and the helpers stay out of any public surface.

I am widening the three shared fields as well, `Setup`, `db` and `Ids`. I am also widening `Save`, `WithCompany`, `Customize` and `Period`, even though the first new test does not call them directly. Later tests in the new class will probably need to post a voucher or set a period, and widening the whole helper set in one go saves touching this file again. The behaviour of each helper stays exactly as it is. Only the access changes.

The setup needs care. The new class should get the company by constructing a `ReportsR24Tests` with the fixture. That constructor assigns the shared `db`, and it probably also forces `Setup`, so the Lazy creates StockCo only once no matter which class's test runs first. Both classes carry the `Company` collection attribute, so xunit gives them the same fixture and does not run them in parallel. That matters because `db` is a shared field and `WithCompany` swaps the singleton instance. I still need to check that the constructor really touches `Setup.Value`. If it does not, the new tests could run before the company exists.

On the report side, the form's constructor does not call InitializeComponent. `StockQueryData.GetData` returns Nothing, its `Options` property drops whatever is set on it, and `FillGrid` and `FillGridItemofSameGroup` are empty. All of that has to be filled in for the tests to mean anything. It also needs the right-click menu on the report's grid to open the options dialog, so the new class needs the generic `Answer` to catch the modal `BaseDlgReportCustomize`.

The test should pin down several things. With no item chosen, the report picks the first item by name, Gadget B. It should show that item's closing balance, average rate and value, last purchase and sale, and the godown breakdown with its total. It then picks Widget A from the right-click Customize dialog with same-group items turned on. The title should change, the figures should change, and the same-group grid should list Gadget B with its stock, cost and selling price.